Saving a user's column settings fails for columns that have no saved row yet under the target report. The incoming row still carries its existing Id, so adding it inserts a duplicate key. New columns should be stored as fresh rows for that user and report.

In the save loop, each incoming userColumn is matched against savedColumns by Id. When there is no match, the code overwrites UserName and ReportId on the incoming entity itself and passes that same object to _uow.Repository.Add. That object can already be tracked and already have an Id, for example one that belongs to another report. Adding it again then tries to insert the existing key rather than creating a new row. Changing ReportId on it also risks altering the source row.

My fix leaves the incoming entity untouched and adds a new UserColumn. I copy SubReportId, ColumnName and IsVisible, and set UserName and ReportId from the parameters. I leave Id unset so the store assigns a new one. I considered detaching the entity or clearing its Id, but both would still mutate a tracked object, and copying avoids that.

If UserColumn has other columns that matter, they would need copying too, so that still needs a look. The else branch is left as it is. A test should save a column whose Id exists only under another report and check two things: a new row appears under reportId with the given UserName, and the original row is unchanged.